Skirting boards on walls split into segments by openings get their start and end pieces prepared wrongly: the first and last flags passed to the skirting mesh preparation do not match the wall segment actually being built. As a result, end caps and joins at wall ends or beside openings come out wrong. Each segment should be treated as first or last according to its real position along the wall.

Inside the skirting branch, PrepareSkirtingMeshes currently gets `i == 0` and `i == meshLines.Count - 1` as its first and last flags. Here `i` is a loop index, and comparing it against the count of `meshLines`, a list that CreateSkirtingBoard has just added to, has nothing to do with which wall segment is being processed. The flags are therefore only correct by chance, and end treatment is lost or misplaced once a wall is broken up by openings.

The surrounding code already tracks the real state. `firstSegment` says whether this is the first piece along the wall, and `opening == null` means no opening follows, so this segment runs to the wall's end. I plan to pass those two values and leave the other arguments alone. It is worth checking that `firstSegment` is still true at this point and is not cleared before the call, the way `capStart` and `capEnd` are reset just after it. Tests should cover three cases: a wall with no openings (both flags true), a wall with one opening (the first segment gets only start, the last gets only end), and a wall with several openings (middle segments get neither).